The MonoBehaviour scripts, including the rate-us prompt, access their own components through a needless `base.` prefix and pass booleans as `value:` named arguments. This makes them noisy and unlike ordinary Unity code. They should read idiomatically with no change in behaviour.

The rateUs class calls base.gameObject.SetActive(value: false) in Awake and in Rate, and base.gameObject.SetActive(value: true) in the branch that shows the prompt. That branch runs only when no RATESCORE key exists, the hours since INSTALLDATE reach HoursWaitingForRate, and the network is reachable. The base qualifier resolves to the same inherited gameObject member either way, since the class declares no member of that name in the lines I'm touching. The value: label only restates SetActive's single parameter. Dropping both leaves the calls identical, so the show/hide logic, the PlayerPrefs keys and the market URL stay as they are.

I'm doing the same sweep in effectsUI, destroyAfterSecondsAlpha and blockController, where base.transform and base.gameObject appear. In blockController I need care: the collision handler has a local named gameObject. If that local is in scope where transform is used, removing base. from transform is still fine. I would not touch an unqualified gameObject that refers to the local. A test should confirm the prompt still hides on Awake, appears under the same conditions, and hides after Rate.